The public static flag on SocialManager that tracks whether the Twitter login has succeeded is misspelled as IsAuntifivated. Anyone reading or calling it has to guess what it means. It should be spelled IsAuthenticated, with the same behavior, so callers like the main menu's logout read clearly.

SocialManager keeps a public static bool, IsAuntifivated. PostScoreToTwitter reads it. If the flag is false, the method stores the text in androidTwitterText and asks AndroidTwitterManager to authenticate. If it is true, it calls AndroidScreenshot. OnAuth sets the flag to true and posts any pending text. The only problem is the name, which is garbled and hides what the flag means. I'm renaming it to IsAuthenticated and changing nothing else.

The field is public, so callers outside this class break on the rename. MainMenu's logout button sets the flag back to false before it calls SocialManager.LogOut, and that assignment must use the new name too. I'll search the whole project for the old spelling in case other scripts use it. No serialized or saved data is at stake, because a static field isn't serialized by Unity. A test should check that OnAuth sets IsAuthenticated to true and that logout from MainMenu clears it.